The end-to-end test that checks the black orb reviving the current shot's hit pegs is unreliable. It runs late in the sequence, after several shots have already bounced around the board, and any of them may have struck and removed the black orb. When that happens the test has nothing to aim at. It should run as the level's first shot, so the black orb is certainly still there, and it should leave the game ready for the next shot. The remaining-ball counts that later tests expect must then match the extra ball it uses.

Today the black-orb scenario lives in S15b_J18_BlackOrbRevivesTheShotsHitPegs, after the aim-and-launch and ghost-aim tests. It fetches the black orb with tag(1004) and drops a ball on it. The tests appear to share one running game and to build on each other's state: the ball counter in text(4011) goes down step by step across them ("9", then "8", then "7"). So these tests probably run in name order against a single session. By the time S15b runs, earlier cannonballs have bounced freely through the field, and one of them can hit the black orb, which deletes it. After that, tag(1004) gives nothing useful and the scenario cannot be exercised. This is an ordering dependency, not a product bug.

The cleanest fix I see is to run this scenario before any free-flying shot, so no earlier bounce can take the orb. Another option is to aim the earlier shots more carefully so they avoid the orb, but that is fragile and depends on physics. Skipping the test when the orb is gone would hide the coverage. I'll rename it to S12b so it sorts just ahead of S13_J14_AimAndLaunchUsesABall, and start it with launch(), so it is the level's first shot. I'll add a comment saying why the position matters, so nobody moves it back. I still need to confirm that launch() is the right entry point at that point in the sequence, and that nothing between S12 and S13 has already fired a ball.

The old version ended after drain() and did not wait for the game to settle. Now it runs before tests that immediately expect to aim and fire, so it must hand over a clean state. I'll finish by waiting on stageField<bool>("CannonReadyForLaunch") with a generous 900-frame limit, so S13 starts with the cannon armed. The existing waits and checks stay as they are: the green peg dying, the black orb deleting, the two text items, the peg reviving, the score returning to "0", and physics resuming.

Because this scenario now uses a ball before S13, every later ball-count assertion shifts down by one. S13 expects "8" instead of "9". The ghost-aim test expects "7" instead of "8". The multiball test expects "6" instead of "7". I need to check that nothing else between these reads text(4011) or relies on which pegs are still alive. For example, livePegs(1001).First() in the black-orb test now picks a green peg from an untouched board, which should be fine.

What the test should pin down stays the same: hitting a green peg scores 100, and hitting the black orb shows the "100 Points Lost" and revert messages. The hit peg stays dead at first, then revives. The score returns to zero. Physics resumes. The new part is that the cannon re-arms afterward, so the tests that follow can rely on it.